When an entity goes through a portal pair whose exit portal is turned relative to the entry portal, only its position is carried across. Its velocity is not turned, so a player or bullet leaving a portal rotated half a turn keeps moving as it did before entering, rather than out of the exit portal. Exits should keep momentum relative to the portal: a player walking into one portal should come out of a reversed partner walking the other way, and bullets should behave the same. Tests should also confirm that a portal carried by a moving platform moves with it.

Today the teleport step moves the entity by assigning `transform->Position` from `TeleportPoint(teleporter, portalIndex, ...)`. That already accounts for the two portals' transforms, so a point enters in one portal's frame and leaves in the other's. After that, the only other change is for bullets, whose `PositionCount` is reset so the trail does not stretch across the level. No velocity is touched. Players keep `PlayerMovement.Velocity` and bullets keep `BulletComponent.Velocity` exactly as they were, which is only correct when both portals face the same way.

The fix is to run each velocity through the same frame change as the point, but as a direction with no translation. I take `portal->Transform` as the entry frame and `teleporter->Fields.Portals(1 - portalIndex)->Transform` as the exit frame. I apply `from.InverseTransformDirection` to the velocity, then `to.TransformDirection`. I could instead subtract the two rotation angles and rotate by the difference. Composing the existing transform helpers is clearer, though, and keeps the velocity consistent with how `TeleportPoint` treats positions, whatever else the transform carries. Bullets and players are the only types I handle, because each has its own velocity field. Other entity types still move position only. The bullet branch keeps its `PositionCount` reset.

Turning by `FP.Pi` goes through fixed-point trig, so the results will not be exact. The portal test should therefore compare with the `Near` helper rather than `Assert.Equal`. I will turn the second portal half a turn and give the player a velocity of (-5, 0) before stepping. The test should then check that the player lands mirrored at 8 minus 0.2 on x and height 1, with velocity (5, 0). The earlier assertion, that the player lands at (-9, 5), stays as it is.

The new code reads portal transforms on every teleport, so portals that move must keep those transforms up to date. I want the moving-platform test to pin this down. It will add a portal flagged to ride the platform at (0, 5), two units above the platform's start, plus a plain partner portal. After 30 steps it should check, through `GetAllTeleporters`, that the first portal sits two units above the platform's current position. Whether the platform code already carries portals, or needs work to do so, still needs a look.